The PDU serialization code for DataSmResp, and for the other SMPP messages, relies on a byte helper and a sequence-number source whose type and method names are unreadable. You cannot tell from the code which call writes a 32-bit integer, which writes a single byte, which returns the length, or which hands back the raw array. That makes the packet layout hard to review or fix. The helpers should have clear, descriptive names so the encoding can be read directly. The bytes put on the wire must stay exactly the same.

DataSmResp's constructor takes its sequence number from TkfP6cTnt3h3o9bZXa.UrGR2rkChB76eQH84G.cg(). FJCt3u4l7 builds the body by adding together calls such as bz for the command id, command status and sequence number, and Ny8SojgkU for messageId. If the optional collection has entries, it appends each TLV's br() output. It then sets eSqhS8Ggc to bx() plus 4 and puts that length in front. GetBytes returns yt9OLIpGm(). What each of these does has to be worked out from how it is called, and that is the whole problem.

I am introducing one internal buffer class, ByteBuffer, with self-describing members: FromUInt32, FromByte, FromCOctetString, Length, ToArray, an operator + for concatenation, and readers for parsing (ReadUInt32, ReadByte, ReadBytes, ReadCOctetString). The sequence source becomes SequenceGenerator.Next(). I prefer this to adding comments around the existing calls, because comments drift and the call sites would still be opaque. It is a pure rename of behaviour, so big-endian integer order has to be kept, and so does the length field counting its own four bytes. In DataSmResp, messageId is still written with the single-byte writer. Whether that matches the spec is a separate question for later. TLV's br() keeps its unclear name for now.

The same substitution has to go through every PDU and parser that uses the old helpers. That includes CancelSm, CancelSmResp.Deserialize, DataSm's constructor and UserData's header parsing, and probably more classes beyond those. The old types can go once nothing references them.

Tests should pin down byte-for-byte output of GetBytes for a DataSmResp with and without optional TLVs. They should check that the leading length equals the array length, and that decoding a CancelSmResp returns the same fields that were encoded. ReadBytes should throw when it is asked to read past the end of the buffer.